A reflective circle, as DXF import produces it, does not bounce rays the way it should (issue 39). A ray that reaches it, head-on or off-centre, should stop at the circle and reflect at the correct angle, like any other reflective shape.

When the tracer tests a beam against an ellipse, it takes the intersection from Intersect and picks the best point with BestArcPoint. It then accepts the hit only if the point is past BUFFER from the beam start, lies within the beam, passes theEllipse.OnSegment, and passes Beam.OnSegment. For a circle as DXF import gives it, OnSegment probably rejects points that really are on the curve, so the beam runs straight through. The point already comes from the curve, so all that check needs to confirm is that it falls within the ellipse's Left, Right, Bottom and Top. I am replacing it with that bounds test and rounding to three decimals, as OnSegment rounds. This matters at the extremes: a head-on hit lands exactly on Left, and a float radius could push it out by a hair. I am leaving OnSegment itself alone, since other callers probably depend on it.

The test puts a reflective circle of radius 20 at (100, 0) and fires rays at angle 0. The first starts at (0, 0) and should hit at (80, 0) and turn to 180. The second starts at (0, 10) and should hit at (100 − √300, 10) and turn to 120. I check the hit against ray.Points[1] and tracer._fltAngle to three places.